In MultiplayerOnline's setup, the local variable that holds the "Multiplayer" GameObject is named `common`, even though "Common" is a different GameObject looked up just above for PlayerState. The misleading name makes the GUI component lookups read as if they came from "Common". Rename it so the code says what it actually references, with no change in behaviour.

The setup code first finds "Common" and takes its PlayerState. Then it declares a local GameObject called `common` and assigns it `GameObject.Find("Multiplayer")`. From that object it fetches MatchLoadingGui, MatchAbortGui, GoalGui, MatchEndedGui and MatchPlayerGui. The lookups are correct, but the variable name points to the wrong object. Anyone reading the code, or later adding a component lookup, could think these GUIs live on "Common" or reuse the variable for something that belongs there.

The fix is a plain rename of the local to `multiplayer`, plus updating its five uses. The declaration and the assignment stay on separate lines as they are now. The Find string and every GetComponent type stay exactly the same, so behaviour does not change. The variable is local to this method, so nothing outside it needs updating. A test or quick run should only confirm that the GUI fields still resolve to the same components on the "Multiplayer" object as before.